The JPEG2K format class stores its format details and parameters in fields named A, B, C, D, F and G. Nobody can tell what each one holds. These fields should have descriptive names so the format setup code reads clearly and is easier to maintain.

Right now InitializeFormatInfo assigns ImGearFormats.JPEG2K to A. It fills B, C, D and F from StringTable entries 781, 788, 829 and 840. InitializeDefaults and CreateLoadState pass G to ImGearJPEG2K.ApplyDefaults and ReadParameters. From how they are used, A is the format id, G is the parameter collection, and the four strings are probably the short name, full name, default extension and MIME type. I rename them formatId, formatName, fullFormatName, defaultExtension, mimeType and parameters. The string table indices and call targets stay exactly as they are, so behaviour is unchanged.

These fields are probably declared on a shared base class. A sibling JPEG2K class uses the same single letters, so the declarations and every reader in that class need the same renames, or the build breaks. I still need to check that no other code reaches these fields by their old names. No new test is needed beyond confirming the build passes and the existing load and format-info tests still pass.